Once the processor implementation is constructed, most of its manual-tune settings cannot be used. Turbo settings, voltages, multipliers, memory and bus frequencies, EIST and thermal throttling are all affected, as are the summary speed readings. Asking for one of these, or resetting proposed values across the processor, fails because nothing exists behind the feature key. Only the CPU P-state settings work today. Every one of these features should exist from construction, start disabled like the P-state ones, and survive cloning. Then the manual-tune and summary interfaces, and the reset operation, can run on a freshly built processor without failing.

The constructor registers parameter objects in m_CloneableInterfaces under feature keys, with a comment saying that by default all feature parameter inputs are disabled. After that comment, only the CPU P-state entries are added: CpuPStateManual, CpuPStateMin and CpuPState, each built with ParameterFactory.CreateDiscrete and a default plus a null second argument. The accessors elsewhere read this dictionary by direct index and cast. One example is _ProcessorThermalThrottling, which casts m_CloneableInterfaces[ManualTuneFeatures.ThermalThrottling] to IParameterDiscrete<bool>. If the key was never added, that index throws rather than returning null. The reset routine walks CpuVoltage, FsbVoltage, HostClockFrequency, the turbo ratios, the uncore and QPI settings, PchVoltage, EISTEnable and more through the IManualTuneProcessor interface. So it probably hits the same missing-key failure on the first property it touches.

The fix is to register every manual-tune feature up front, in the same disabled form as the P-state ones. The element type has to match what each accessor casts to. TurboModeEnable, TurboCurrentLimiter, PllSwitch, EISTEnable and ThermalThrottling are on/off switches, so they become discrete bool parameters defaulting to false. The voltages, multipliers, turbo current and power limits, the one- to four-core turbo ratios, and the host, reference, memory, PCIe and PCI frequencies become discrete float parameters defaulting to 0f. The summary readings CpuSpeed, MaxTurboCpuSpeed, QpiSpeed, UncoreSpeed, SystemBusSpeed and SystemMemoryMhz are plain values, not tunable inputs, so they get ParameterFactory.CreateSimple<float>() rather than a discrete wrapper. I'm assuming their accessors cast to a simple parameter type and not a discrete one. I still need to check each accessor's cast against what I register, because a mismatch only fails at runtime.

Another approach is visible nearby. The meter accessors, like _ProcessorThermalThrottleMonitor and _ActualCpuVoltage, guard with ContainsKey and return null when m_CopyByRefStuff lacks the entry. I could do the same for the parameters, but the interfaces promise parameter objects, and callers such as the reset routine would then need null checks everywhere. Meters are optional hardware readings. Parameters live in the cloneable dictionary precisely so a copy of the processor carries its own instances. Having them always present and merely disabled fits that design and the existing comment. Hardware-specific setup can later enable them or give them allowed values, instead of creating them on demand.

Dictionary.Add throws on a duplicate key. If any of these features is already added elsewhere in the constructor, or by a subclass or setup path that runs first, construction breaks. I need to search for other Add calls on these keys and change them to update the existing entry rather than add a second one. Ordering relative to the P-state block doesn't matter for lookups, but I'll put the new entries ahead of it so the disabled-input defaults sit together. PprocessorThermalThrottle is a meter in m_CopyByRefStuff, so it does not belong in this list. Only the ThermalThrottling switch does.

The clone logic presumably copies each entry of m_CloneableInterfaces. Adding more entries means more objects get cloned, and I should confirm that both the discrete and the simple parameter types support that path. Any serializer or profile code that enumerates this dictionary will now see these keys too. That needs a look to make sure disabled, defaulted parameters are skipped or written harmlessly.

A test should construct the processor and read every manual-tune and summary property through the interface. It should check that none throws, each is non-null, and each has the expected element type, with switches at false and numeric inputs at 0. It should then run the reset operation on the fresh instance and expect no exception. Finally it should clone the instance and check that the clone's parameters are distinct objects with the same defaults.